A component's time intervals always follow the ordinary calendar, and records are always matched to an interval in one fixed way. Users need a component to follow a custom admin calendar and to choose whether records match an interval by start, end or overlap.

This component class carries the metric reference and its time settings, such as ToCurrentDate, but nothing says which calendar the intervals come from or how a record is assigned to an interval. So the readers have to assume the ordinary calendar and one matching rule. I'll add two serialized properties next to the existing time settings. The first is a Calendar property, a DocumentReference to the admin CalendarObject, where null means the ordinary calendar. The second is an IntervalMatching property of type EIntervalMatching, which chooses matching by start, end or overlap. Both need [DataMember] so they cross the service boundary.

A reference is better than a copy of the calendar, because admin edits to the calendar should flow through. Null keeps existing saved components on the ordinary calendar. For IntervalMatching, I still need to check that the enum's default value means the behaviour we have today, so that old documents without the member deserialize unchanged. The reader parameter building probably has to pass both values on, and that needs a look. A test should check that both values survive a serialization round trip, and that a component with no calendar and the default matching reads exactly as it does now.